The chest reveal window can only show rewards that arrive as a chat reward message, or start from chest items at the opening stage. Some rewards are rolled instantly, and their full list of gained, prolonged and refunded items is already known on the client. Today there is no way to show such a roll in the chest window. It should get the same reveal as a reward message: open straight at the reveal with the right chest model, or take over an already-shown window that is waiting on a matching chest. Nothing should be recomputed from the list.

Today a ChestRoyaleWindow gets its content from ChestRoyaleWindowParams, in one of two forms: a RewardMessage (a ChatMessageVO) or a ChestItems dictionary. The static Show(ChatMessageVO) first looks for a window of this type that is already shown. If there is one, it builds a ViewPayload from the message and uses it only when the window's OpenState is Open and the waiting _currentOpenPayload has the same Prefab. Otherwise the message is dropped. If no window is shown, it opens one with the message params, and the window's init sets OpenState to View. The reward-preparing step that runs in the View state then works out refunds and offers from the message to build the _rewards queue of ChestRewardVO.

An instant roll gives me a RewardEntry. It already carries a PrefabName and a finished list of Rewards, each a ChestRewardVO typed as ItemGained, ItemProlonged or ItemRefunded. I could turn it into a fake ChatMessageVO and reuse the message path. That would run the refund and offer logic a second time over data that is already final, and it could give a different list. So I want the entry to be a source in its own right, all the way through. It needs a params constructor that takes the entry and sets DoOpen like the other reveal cases. It needs a RewardEntry property, a ViewPayload constructor that stores the entry as Entry and takes Prefab from PrefabName, and an init branch that sets View state from it. Last, the reward-preparing step needs an early exit: when _currentViewPayload.Entry is set, it fills _rewards straight from Entry.Rewards, keeping their order, and skips the refund work.

The rule for an already-shown window should be the same for both sources. A reward lands only on a chest waiting in Open with a matching prefab. I'll move that check out of Show(ChatMessageVO) into a private instance method, TryView, and have both static Show overloads call it. This keeps the rule in one place instead of copying it, and the message path keeps exactly the same behaviour. In init I'll keep RewardMessage as the first check, then RewardEntry, then ChestItems, so an existing caller that sets a message is not affected.

Edge cases. The message-based ViewPayload loads PrefabGO only for a non-empty name, and the comment says InitChest then rejects a payload whose PrefabGO is null. The new constructor calls Resources.Load on PrefabName without that guard. I should check what happens there with an empty or missing name. If it just returns null, InitChest rejects it in the same way, but this is worth a look, and copying the guard costs little. A null RewardEntry passed to Show would throw when the ViewPayload is built for an already-shown window, and callers probably never do that. An entry with an empty Rewards list gives an empty queue, and the reveal flow should cope with that the same way it does for a message that yields nothing.

Apart from this window, the callers that handle instant rolls need to call the new Show overload. The RewardEntry type also has to provide PrefabName and Rewards in the shape I assume here. Those live in other files and probably change alongside this one.

A test should check the following. With no window shown, showing an entry opens the window in View state, and its _rewards queue matches the entry's Rewards in order and type, with no refund adjustment. With a window waiting in Open on the same prefab, the entry switches it to View. With a different prefab, or a window in any other state, the window is left as it was. The same three cases for a ChatMessageVO should behave exactly as they did before.